When a MindManager map is imported, topic notes containing non-ASCII text, such as Cyrillic or accented letters, come out garbled or fail to load. Imported notes should keep exactly the characters the author wrote, whatever the system's regional settings.

Right now the MindManager import turns the note's XHTML into a XAML string with HtmlToXamlConverter.ConvertHtmlToXaml. It then encodes that string into bytes with Encoding.Default, which is the machine's ANSI code page, and hands the MemoryStream to XamlReader.Load. The XML reader behind XamlReader decides the encoding from a BOM or an XML declaration. The converter output probably has neither, so the reader assumes UTF-8. Any character outside ASCII is therefore written in one encoding and read in another. Depending on the code page, that gives mojibake or an outright parse failure, and ASCII-only notes hide the problem.

The smallest consistent fix is to encode with Encoding.UTF8, so the bytes match what the reader assumes. Another option is to skip bytes entirely and load from a StringReader through an XmlReader, which avoids encoding altogether. Keeping the stream is the smaller change, though, and it leaves the FlowDocument and TextRange handling as it is.

A test should import a note containing Cyrillic and accented text and check that topic.Note's text matches the source exactly. A pure-ASCII note should also be checked, to confirm it still loads.